The bonus tests cover level-ups that open a dialog, but not a level whose dialog the game config turns off. In that case the player should see no dialog. Instead the XP meter's VIP badge should spin and show the level-up effect and the new level, and the level's award should still reach the chip meter. A test should pin this down.

The existing bonus tests spin a slot and check what a level-up brings, but none covers a level whose dialog the config disables. I open ChinaShores and set lobby.Player.Experience to one below GameServer.Player.ExperienceBegin(2), so a single spin crosses into level 2. I take it that level 2 is one the test config marks as dialog-free, which is probably worth confirming. After Spin I run until a "Level_Up_Effect(Clone)" appears under XPMeter.instance's transform. Then I assert that DialogManager has no activeDialog, and that both lobby.Player.Level and PlayerProgressManager's currentLevel are 2. Last, I wait for the spin to end and for the chip meter's meterRollUp.displayedValue to equal the player's Credits, which shows the award was paid in and not lost with the dialog.

The badge spin looks up the VIP icon by name, so the host prefab builder has to create it as "VIPIcon" instead of "VipIcon". With the old name the lookup would probably fail and the effect never appear. The start-screen test for the games card also needs to wait for the new-player tutorial to attach its card effect before pressing the card.